The compiled XAML helper code for the fertilizer controller screens uses local type aliases such as ShapePath instead of the real Avalonia type names. That makes the code harder to read and search, and it differs from the plain names used elsewhere. The icon-building code should refer to the Avalonia path type by its own name, and the icons it produces should look and behave exactly as before.

AddPath builds an icon shape with the ShapePath alias, which points to Avalonia.Controls.Shapes.Path. It sets height 40, a top margin of 2, vertical centering, a white fill, and Data from a static resource looked up through ShapePath.DataProperty. The alias is only a naming layer, and it is used only for that constructor call and that property lookup. Shape.FillProperty is already used without qualification, so the Avalonia.Controls.Shapes namespace is probably already imported and a bare Path resolves to the same type. I'm making the same cleanup in the sibling file that builds the sensor lists, where aliases for Controls, DataTemplate and ItemsPanelTemplate give way to a plain using of Avalonia.Markup.Xaml.Templates.

The one risk is name ambiguity. If System.IO, or another namespace with a Path type, is imported in this file, a bare Path will not compile, and I'll need to look at the using list before dropping the alias. I could fully qualify the type at both uses, but the bare name reads better and matches the sibling file. Nothing else about the element changes: same priorities, same parent push and pop, same BeginInit and EndInit pairing. The check is simply that the project builds and that the icons still render with the same resource data, size, margin and fill.